Mission files that set a might threshold can load with the wrong value, or fail to load, when the game runs under a locale that uses a comma as its decimal separator. The threshold should be read the same way on every machine, whatever the system language.

Right now, when the threshold attribute is present, the mission deserializer reads it as a string and hands it to double.Parse with no format provider. That means the current culture's number format decides how it is read, and the comment even says so. Mission data is authored once and shipped. A value like "1.5" parses correctly under an English culture. Under a culture such as German the dot is probably treated as a group separator, so the value silently becomes 15 or the parse throws. Which of the two happens depends on the input, which makes this hard to spot. When the attribute is absent, the threshold keeps its default, and that part stays the same.

The narrow fix is to pass CultureInfo.InvariantCulture to double.Parse and update the comment to match. I could switch to a typed GetAttribute<double>, but I'm not sure how the serializer converts values, so that would need checking separately. Other attributes elsewhere may have the same problem and probably deserve a look. A test should load a threshold such as "1.5" with the current culture set to one that uses a comma decimal and assert the result is exactly 1.5.